When the tray icon's left-click action is set to show the menu, clicking the icon under Mono throws an exception instead of opening the menu. The runtime has no non-public member for this. Left-click should open the tray menu on Mono too, as it does on .NET.

Today the ShowMenu branch of the left-click handler looks up NotifyIcon's non-public ShowContextMenu through reflection and invokes it unconditionally. The comment already says that when the member is absent GetMethod returns Nothing and Invoke throws. That is what happens on Mono, which the other Mono fixes in this work (ToolTip, TcpChannel.IsSecured) suggest lacks these private members. I want to keep the reflective call wherever it exists, because it opens the menu the way the shell does and handles placement and focus. I only fall back when the MethodInfo is Nothing, and I update the comment to match.

For the fallback I show m_Notify.ContextMenuStrip at Cursor.Position. That is a reasonable place, since the user just clicked there. I probably need to confirm that ContextMenuStrip is always assigned before this handler runs, otherwise the fallback would throw instead. A test should pin down both paths: the menu opens without an exception when the member is missing, and the .NET path stays as it is.